The map source and game mode enums carry duplicate names: `User` is an alias of `Random`, and `Story` is an alias of `StoryMode`. Code mixes the two spellings, so a check against `Random` really means a user-supplied map. Each mode and source should have one clear name, with behaviour unchanged.

Right now `ConfigurationCollector.MapSource` declares `User = Random`, and `GameMode` declares `Story = StoryMode`. Both names compile to the same value. The menu code that picks a loader tests `ActiveMapSource == MapSource.Random` together with StoryMode or Sandbox, and then loads from `ActiveMapSourcePath`. That only works because `Random` and `User` are equal. Anyone reading it would expect a generated map, not a path the user chose. The story button also sets `GameMode.Story` instead of `StoryMode`.

I'm dropping the aliases and keeping one name for each. `User` replaces `Random`, since the path-based loading shows a user map is meant. I'm keeping `StoryMode` and dropping `Story`. Keeping `Random` as the only name would keep the confusing label, so I don't want that. Removing the aliases means every reference to `Random` or `Story` must be renamed. The compiler will catch most of them, and serialized enum ints or Unity inspector values keep their meaning, because the underlying numbering stays the same. A test should check that story mode and sandbox with a `User` source still go through the override-scenario loading paths.